Parameters whose definitions are created during export come out with the wrong types or get skipped entirely. Yes/no parameters, for example, never become boolean definitions. Parameters should be typed from their actual value type so the exported data carries correct, complete attribute definitions.

In both places where a missing definition is created (when `ad == null`), the code picks a .NET type by switching on the string form of `param.Definition.ParameterGroup`. The case labels are data-type names such as "YesNo" mapping to `typeof(bool)`, but a parameter group names where a parameter sits in the properties palette, not what kind of value it holds. Group names will almost never match these labels, so nearly every parameter falls through. The comment in the first spot says an unlisted name returns early and leaves the parameter out of the export. The fix is to switch on `param.Definition.ParameterType` in both places, since that is what the case labels were written for.

I also correct the comment so it refers to the parameter type rather than the group. The case lists themselves stay as they are. A test should check that a yes/no parameter gets a bool definition in both code paths, and that a parameter whose type is not listed is still omitted from the export.